A barricade, or any breakable object, throws a NullReferenceException when its lost-part list has an empty or destroyed entry. This happens both when renderers are gathered and when the parts are rotated. Null entries should be skipped so one missing part does not break the object.

In ObjectBarricade, the code walks m_acLostPart to gather every Renderer into m_acLostRenderer. Later, in two branches that set a rotation vRot, it walks the same list again and assigns the rotation to each part's transform. None of these loops checks the element. So if a slot was left empty in the inspector, or the part object has been destroyed, calling GetComponentsInChildren or .transform on it throws and stops the rest of the work. The base class ObjectBreak has the same renderer-gathering loop and needs the same fix.

I'd rather skip the null entry in each loop than clean up the list first. That keeps the indices and the Count-based loop unchanged, and it treats a destroyed object, which Unity reports as equal to null, the same as an empty slot. A test should use a lost-part list with a null entry in the middle. It should check that renderers still come from the other parts and that those parts still get rotated.